When a term is not found and the favourites top list is empty, selecting the fallback entry in the favourites combo box throws, because only the empty entry at index 0 exists. The dialog should instead fall back to the empty entry and keep working.

In both places where a lookup finds no match, the else branch sets toolStripComboBoxFavoriten.SelectedIndex to 1. The intent is to select the first real term. Index 0 is the empty entry, and the existing comment already admits that with an empty top list only index 0 exists. So assigning 1 throws there. This probably hits a fresh database, where no terms have been used yet, and it would break opening the graphic analysis on such data.

I'll keep the existing behaviour whenever there is at least one real term. I'll fall back to index 0 only when Items.Count is 1 or less. I'm not clearing the selection with -1, because the empty entry is a valid state and it matches what the list shows. The second method returns match > 0, which stays false here, so callers still learn that the term is not in the list.

A test should open the dialog on an empty sample database and check that no exception occurs and that index 0 is selected. A second test should check that index 1 is still chosen once the list has entries.